When the payroll calculation reads each parameter row, the text from the row's VALUE column is held in a local variable with a generic name. That text is really a formula fragment that gets spliced into a generated SELECT and aliased AS VALUE. The shared wording makes the loop hard to follow. The local should be renamed to say what it holds, with no change in behaviour.

Inside the foreach over paramsTable.Rows, the code reads params_row["VALUE"] into a string local called value and reads UX_CODE into fieldName. It then concatenates an eleven-element array into sqlFormula. That array puts the local between " AS UX_CODE, " and " AS VALUE FROM PR_Employee_Salary WHERE ...", and it binds UX_CODE, Day_Start, Day_End and Payroll_Type as parameters. So the word "value" names three different things here: the source column, the C# local, and the output alias. Only the local is an expression, a piece of SQL that becomes a computed column. That is easy to miss when reading the loop. Naming it after what it is, a formula expression, makes the role of that slot in transParams obvious.

I'll keep this a pure rename. The declaration stays before the loop, initialised to string.Empty, next to fieldName. The assignment and the array element change in step. I won't inline the row lookup into the array, because a named local documents the intent better than an indexer buried inside the concatenation. I still need to check whether the method uses the old name further down, for example when it reads results back or logs. If it does, those uses must change too, or the build breaks. The generated sqlFormula string and the parameter bindings stay exactly as they are. Any test should pin down that the SQL text built for a given parameter row is unchanged.